The app's source files have accumulated using directives and aliases that nothing references anymore, and some files mix in clumsy forms such as fully qualified JSON calls and single-line import lists. Trim them so each file declares only what it actually uses, with no change in behaviour.

This file's header pulls in automation, controls, interop, ClosedXML, Velopack, and a long run of type aliases: Button, Clipboard, ComboBox, Excel, Padding, BorderThickness, FontStyle and others. The body probably relies only on System.Windows and System.Windows.Media. Some of those aliases, such as Padding and BorderThickness mapped to Thickness, look like they were meant to resolve WinForms name clashes that no longer apply. I plan to drop everything except those two namespaces. Before I do, I need to check that no bare name in the body, such as Color or Point, was resolving through an alias to a different type than the namespace import would give. If something still needed an alias, the compiler would flag it.

The same cleanup runs across the project. In the file that aliases Window as W, I replace the alias with the plain Window base type. In the security file, I split the one-line using list into separate lines. Calls written as System.Text.Json.JsonSerializer I shorten to the plain name wherever System.Text.Json is already imported. The real check is a clean build with no new ambiguity errors. Existing tests should pass unchanged, since the runtime behaviour is meant to stay identical.